The summary statistics for the second measure (MeasureB) in the choice model's statistics table are reported 100 times too large. Its mean, median, standard deviation, minimum and maximum should be reported on the same scale as the measure itself, just as MeasureA and MeasureS already are. Inflated figures mislead anyone reading or exporting the summary.

In the block that builds the summary statistics, each measure gets five entries through AddStatistic: mean, median, standard deviation, minimum and maximum. MeasureA and MeasureS pass their values straight through. MeasureB alone multiplies every one of its five values by 100 before adding it. That reads like a percentage conversion. The row labels come from StringTable.a lookups, so I can't tell from here whether the label promises a percent. Either way, the numbers no longer match the raw MeasureB values that users see or compare against. The fix is to drop the factor on all five MeasureB statistics so they are reported on the measure's own scale, like their neighbours.

I'm keeping the fix in this one place instead of scaling MeasureB upstream or adding a display-format flag, because the inflation only happens here. The factor has to be removed from all five lines together. Leaving any of them scaled would mix scales inside one row group. The standard deviation also needs it removed, since a standard deviation scales linearly with its data. I should still check whether anything downstream, such as display formatting or export, expects MeasureB as a percentage and multiplies or appends a percent sign again. I should also check what the label text for that group says. A test should feed known MeasureB draws and check that the reported mean, median, standard deviation, minimum and maximum equal the unscaled values, with and without UsesWeightedDraws.